The receipt form's Payments button does nothing, so a clerk cannot take payments on a receipt through the payment dialog. That dialog lets them choose the customer, enter several payments with references (for example check numbers), and pick how change is given back. This should work for new receipts and for ones being edited. When the receipt is saved, the change handed back should be recorded as a refund in the refund type chosen in the dialog, not as a separate kind of transaction.

Today the receipt form saves each non-deleted row of dtPayments as a Transactions row. Positive amounts are typed "Payment" and negative ones "Change", with PaymentType and PaymentReference passed as parameters. Nothing on the form opens the payment dialog from btnPayments. The dialog itself still needs wiring: btnAdd_Click has no Handles clause, and its bare Customer references should be qualified as Common.POCO.Customer. On load, when it is not given a MyReceipt, it reads the owner frmReceipt. It takes the customer, sChangeType and only the positive payment rows, because it works change out again itself.

On the receipt side, I give btnPayments a Click handler. It opens frmReceiptPayment with ShowDialog(Me), so the receipt is the Owner, and sets ReceiptTotal from ReceiptTotal() and EditMode when iReceiptID is non-zero. On OK, I refresh txtReceivedFrom, lblCustomer (via FormatAddress) and the totals from ciCustomer. The dialog probably writes the customer and payments back onto the receipt, so I should confirm that. On Cancel the form stays as it was.

For saving, the dialog returns change as a negative row in the refund type picked in cboRefundType. I therefore save negative rows as "Refund" and drop the "Change" label. Keeping "Change" would misdescribe what the dialog now produces. Any reports or void logic that look for TransactionType 'Change' still need a check. The test should take a 10 Check payment with reference 1234 and a 20 Cash payment on a 25 receipt, and expect 5.00 of change in Cash. After saving, it should pin down the customer name, the check reference, the cash payment, and a -5 Cash transaction of type Refund.